The stock-transfer, entry, exit and stock-card screens are cluttered with casts that add nothing, mostly around the package quantity (qtde_unidade_embalagem) and the company filter. Remove them so the conversion code reads plainly, without changing any stock quantity or cost it produces.

Today the transfer screen converts a quantity entered in the packaging unit to base units by multiplying ItemAtual.qtde_produto by qtde_unidade_embalagem with an explicit (decimal) cast. The same pattern appears in the exit and stock-card code. Elsewhere there are (int?) casts on the company code, a (short?) null in a conditional, and an "as IEnumerable<Object>". I believe all of these are redundant. The package quantity is probably a non-nullable integral type that widens to decimal implicitly, so the cast only adds noise. I still need to confirm its exact type before I rely on that.

The thing to watch is nullability. If qtde_unidade_embalagem were nullable, dropping the cast would turn the product nullable, and the assignment to qtdeProduto would stop compiling instead of changing behaviour silently. The entry screen's (short) cast on the same field only stays equivalent if the field is already short, so the type check matters there too. A test should pin down that 3 packs of 12 still give 36 base units when the unit is codi_unidade_medida_embalagem, and that any other unit leaves the quantity unchanged.